Expanding a domain in the enterprise host tree does not list its computers correctly. The "torch" placeholder is gone before the domain is enumerated, but the Active Directory enumeration expects to find it. The domain should list exactly its computers, with the placeholder replaced by them, as the ordinary computer tree does.

Right now FillTreeWithComputersForEnterPrise walks ANodeDomain's children backwards and removes every node whose ImageKey is "torch". Only then does it call FillTreeWithComputersEX. In Active Directory mode, AddNodes takes the domain's first node as the slot for the placeholder. Once the torch has been stripped, that first node is either missing or is a real entry. So the enumeration probably overwrites or misplaces a computer, or finds nothing to replace.

The simplest fix is to stop removing anything and just delegate. FillTreeWithComputersEX then handles the placeholder exactly as it does elsewhere, and the two code paths no longer disagree about who owns the torch. I need to check that the non-AD branch of FillTreeWithComputersEX also gets rid of the torch, so a placeholder is not left behind. I also update the doc comment. A test should expand a domain that holds only a torch, and check that afterwards it holds all its computers and no torch node.